The report tests and the quarantine tests each keep their own private copy of the code that builds a temporary folder of problem fonts. The copies differ only in whether a healthy TrueType font is included. We want one shared fixture so the two suites cannot drift apart.

Today ReportTests and QuarantineTests each have a static problemFolder helper. Both create a TempFolder and write a damaged TrueType font, a lone PostScript .pfb and a lone bitmap .pfm. The report version also writes Good.ttf. The fonts, names and file names are otherwise the same, so any change to the problem set has to be made twice. I'm moving this into a static factory on TempFolder, WithProblemFonts, with a boolean that decides whether the healthy Good.ttf is added. I'm not merging the two helpers into one that always adds the good font, because the quarantine tests might count the quarantined or listed fonts. Adding a healthy font there could change what they see, so a flag is the safer choice.

Then both private helpers go away. The report tests call the factory with true and the quarantine tests call it with false. The order in which the fonts are written changes slightly. That should not matter, though a scan that depends on creation order would need a look. The existing tests should pass with only their calls changed, and each suite still gets exactly its old set of fonts.